When registering or unregistering push-scan settings fails, the debug log entry gets the current thread ID where the log type belongs, so it is misclassified. The method also reports Failed rather than Error. Entries should be typed as debug, and the result should signal an error.

On the failure path, the method writes a debug entry and waits for it. There is one entry for register with an empty message and one for "Unregister Method". Both pass LogOutput.NowThreadID in the argument that means log type. The logger then files these entries under a type that depends on whichever thread happens to run, not under debug. Elsewhere the logging calls are moving to the named type constants such as TypeDebug, TypeMethodTrace and TypeCritical, so I will pass LogOutput.TypeDebug here too. Making up a numeric level would not fit that pattern.

The method then returns PushScanSettingResult.Failed. This path reports an error after GetLastErrorInfo has been set, so Error is probably the value callers expect. Callers that compare against Failed still need a look, and so does the comment that mentions Failed. A test should force both the register and unregister failure paths. It should check that the result is Error and that the logged entry carries the debug type.